When one player selects a marble and the other skips their turn during target selection, the game moves forward two rounds instead of one. The round should advance exactly once in this case, so turn order and round counts stay correct.

In the branch where SessionStatusInt is 1 and the arrow is not yet active, I activate the arrow and, if disownedMarbles has entries, call SetUpTarget on the first one; otherwise OnEnd is invoked. SetUpTarget already advances the round itself. After this if/else chain the method probably goes on to advance the round again, so the target-selection path gets a second advance. I still need to confirm what follows the chain in the method.

The smallest fix is to return right after SetUpTarget in that branch, so the later advance is skipped only on this path. The OnEnd path and the other status branches are left as they are. I'm choosing this over removing the advance from SetUpTarget because other callers probably depend on it. A test should check that a select-plus-skip during target selection moves the round counter by exactly one, and that the empty-disownedMarbles path behaves as before.